The Section A benefits sub-report lays out wrongly once it renders more than one group or row. For package class L quotes, the term benefit and sum assured columns drift further left on every detail row instead of shifting once to make room for the projected column. When the lump-sum amount is empty, the loadings and benefit options sub-reports keep moving up with each repeat instead of landing in the right slot. Early rows can also show blank lump-sum exclusion or inclusion labels. Every row and group should lay out the same way, with the labels present from the first row.

The layout code treats control geometry as if it starts fresh each time it runs, but ActiveReports reuses the same control instances across format passes. The block that sets up `sarLoadings` and `sarBenOptions` repositions them relative to their current `Top` when `SumAssuredLumpsum` is empty, so they pull into the slots of the missing lump-sum lines. On the next pass the starting point is already the moved position, so they climb again. The package class L block behaves the same way. It subtracts `fldProjectedBenefit.Width` from `fldTermBenefit.Left`, `fldSumAssured.Left` and the other columns, and nothing stops that from running again, so the columns walk left row after row. Separately, `strLumpsumExclusion` and `strLumpsumInclusion` are only assigned in the header setup. The comment there assumes this happens before FetchData copies them into each row, but that is probably not guaranteed for the first records, which explains the blank labels.

For the sub-report positions, I record the designer `Top` of `sarLoadings` and `sarBenOptions` in the constructor, right after `InitializeComponent`, in two float fields. At the start of the positioning logic I restore both from those values, so the empty-lump-sum adjustment is always applied from a known baseline. This fits better than computing positions as absolute constants, which would duplicate designer numbers and break quietly if the layout is edited. For the column shift, restoring isn't as tidy because several controls move. A boolean guard set the first time the shift happens is simpler. The check becomes "not L, or already shifted, then return", and the flag is set before the subtractions. The package class comes from `CurrentQuote` and doesn't change within one report instance, so a one-way flag is enough.

For the labels, I also assign both strings from `ReportsRes` in DataInitialize, next to where `parentsLifeBenefits` is reset and the fields are registered. DataInitialize runs before any FetchData, so rows always see real values. I keep the existing assignment in the header setup, since it is harmless, and update its comment to say the labels are also read in DataInitialize.

Tests should render a package class L quote with several benefits and check that each row's column `Left` values equal the designer value minus the projected width exactly once. They should render quotes with empty and non-empty lump sums across multiple groups and check that the sub-report tops don't drift between groups. They should also check that the first row carries the lump-sum label text.